When a player opens the king defence activity, the client asks for that dungeon's room list and the rooms window appears. That window should also tell the player how many free entries the activity allows, in the form "<free count text>: n/m", using the activity's own free-entry count. Nothing currently checks that this path works end to end, from the room request in game through to the label text. A regression could leave the window empty or the count wrong and go unnoticed.

The opener for the king defence activity calls MainPlayer.Instance.RefreshDungeonRoomList with Global.config.king_defence.MapRefId. When the room list comes back, EliteDungeonData.OnRoomList fires. If TeamView.OpenRoomListView is subscribed, that opens the TeamView window. The window's ProtectKingFreeCount label should read the KING_PROTECT_FREE_COUNT text followed by the activity's FreeEnterCount shown twice, as used over total for a fresh player. I want an integration test in the dungeon/PvP/country jobs tests that pins down this whole path, not just the formatting.

TeamView is a Unity MonoBehaviour with many serialized GameObject and UILabel fields. Building a real prefab is impractical, so I fill every public field of those two types through reflection on an inactive GameObject. RoomContainer also needs a UIPageScrollPanel. I register the result in UIManager.prefabs_ under "TeamView". The activity table has to be loaded from ConfigTests.TableFolder(), and a PlayerLoop frame has to run before the reference for id 3 resolves. I then enter the game as a fresh character through ServerJobsTests.EnterGame and pump with LoginTests.PumpUntil until WindowControl reports WindowID_TeamView as shown.

Cleanup matters because the tests share global state. In a finally block I unsubscribe the handler, destroy all windows, remove the prefab registration, destroy the prefab and leave the server. Otherwise later tests would see a stray TeamView. The assertion builds the expected text from ErrorCodes.GetText and the reference itself rather than a literal, so table edits don't break the test. In another test file I also drop a using System.IO that is no longer needed.